The settings API treats the Dell warranty token address setting, GarantiDellTokenAdresi, as a secret because its name contains "token", so the address gets masked like a password. It is only an address, not a credential. Admins need to see and edit it as a normal setting.

The controller decides whether a setting is secret by checking whether its key contains any fragment in GizliAnahtarParcalari: "password", "sifre", "secret", "token", "apikey", "parola". Any key containing "token" matches, so GarantiDellTokenAdresi gets the secret treatment even though it holds the address of the warranty token endpoint, not a token. The GizliOlmayanlar set already carves out exceptions for the Parola* policy numbers, which match on "parola" in the same way. The smallest fix is to add this key there and update the comment to mention "token".

I could narrow the fragment matching, for example by matching whole words, but that would change the outcome for every key and could unmask real secrets. A named exception changes only this one key. The set uses OrdinalIgnoreCase, so differences in casing still match. A settings key that holds the actual Dell token, if one exists, probably keeps being hidden, and I should check that. A test should confirm that GarantiDellTokenAdresi is returned unmasked while any other key containing "token" stays hidden.